In the Android login screen code, several local variables have misleading names. The flag read from the "ObrovioUserData" preference is called `test`. The login-field variable is called `txtEmail`/`email` even though it reads `txtLoginUser` and is sent as the `UserName` parameter. A local `Intent` is named `MainActivity`, the same as the activity type. These names make the login and session-reset flows harder to read and easy to misunderstand. They should be renamed to say what they hold, with no change in behaviour. The same tidy-up is happening in neighbouring activity and helper classes.

Today the activity reads the boolean "ObrovioUserData" from the "Variables" shared preferences into a local called `test`, then checks `test == true`. That name says nothing, while the comment above it explains that the flag marks a logged-in Obrovio user. I'm renaming it to `isObrovioUser` so the condition reads as what it means. I'm leaving the stray double semicolon alone: it does no harm, and this pass is about names only.

In the reset branch, an `Intent` local is named `MainActivity`, shadowing the type passed to `typeof(MainActivity)` on the same line. C# resolves this fine, but a reader has to pause over it. Renaming it to camel-case `mainActivity` removes the clash and matches normal local naming. The `ClearTask | NewTask` flags, `StartActivityForResult(..., 0)` and `Finish()` stay exactly as they are.

The login method is where the naming actually misleads. It takes the view `Resource.Id.txtLoginUser` into `txtEmail`, stores the trimmed text in `email`, and later sets that value from `qrLoginObj.username`. It then sends it as the `UserName` form parameter to the "token" endpoint and assigns it to `responseData.UserName`. Nothing about it is an email. I'm renaming the view to `txtUserName` and the string to `userName`. The rename has to cover every use: the QR branch, the token request parameter and the `responseData` assignment. A missed spot would not compile, which is an easy check. I'm keeping the resource id `txtLoginUser` and the parameter key "UserName" unchanged, since they belong to the layout and the server contract. Renaming those would be a behaviour change.

I'm matching this in the other activities: `temp` becomes `clockingData` in the clock-in and clock-out screens, `wokedHrs` is fixed in the adapter, and `client` becomes `request` for the `WebApiHelper`, among others. Where a comment names a variable, such as the note about `temp` being captured by the click handler, the comment has to follow the rename. There is no new logic to test. The useful checks are that the project builds and a smoke run of both paths: typed credentials and QR login should still post the same `UserName`/`Password`, and a rejected stored Obrovio identity should still clear the flag and return to the login screen.